The environment record (database names, folders, setup values) behaves as a copied value. Code that reaches it through a forwarding property can't update the shared record, and unset fields are Nothing. Every caller should share one record whose fields start as empty strings.

SuRec is a Structure today, so every read of it through a property hands back a copy. The second-name cspModCommon.modCommon exposes WSREC as a ReadOnly property forwarding to pelnodexModCommon.modCommon.WSREC. Setting WSREC.DBDir through it either won't compile or changes a throwaway copy. Making SuRec a Class means the property returns a reference, so reads and writes reach the one shared record. A Class also lets me give each field an initializer of "", which a VB Structure does not allow on instance fields. Then code like BaseListR.Value, which passes WSREC.DBDir as the database name, never gets Nothing.

The cost is that the record can now be Nothing and that copies alias. I still need to look at where WSREC is declared and make sure it is created with New. I also need to find any place that copies a SuRec expecting an independent value, and any place that declares one without New. A test should pin two things down. A field set through the forwarding WSREC must show up on pelnodexModCommon.modCommon.WSREC. A freshly made SuRec must have empty strings in every field.